The generated script for a user control with exactly three command states contains an extra ELSE fallback that resets the region state variable. That branch is unwanted for three-state controls and should only appear when a control has more than three states.

When the generator builds the state logic for a user control, it emits a block per state that sets #RGVAR_ for the control region's ReservedRegionStateVar to ControlCommandStateNumber[i - 1]. After that, when ControlCommandStateNumber.Count is greater than 2, it adds an ELSE block that sets the variable back to ControlCommandStateNumber[1]. A three-entry control therefore also gets this fallback. My guess is that for three entries the explicit blocks already cover the states the control can be in, so the ELSE is redundant or sends the cycle to the wrong state. I still need to check that against the loop bounds above.

I could drop the ELSE entirely or rework the loop. But controls with more states probably still need the wrap-around to index 1, so raising the threshold from 2 to 3 is the smallest fix. I also need to confirm that whatever closes the ELSE block is guarded by the same condition, or the braces will not match. Tests should generate three-state and four-state controls. The three-state output should have no ELSE. The four-state output should keep the ELSE with ControlCommandStateNumber[1], and its braces should balance.